The deposit form reads three settings through a config accessor that no longer fits the current config_CustomSetting class: AUTO_ORDER_REF1_TO, AUTO_ORDER_REF2_TO and CUTOFF_TIME_OFFSET. Until these reads match the class's current API, the form's auto-fill of order Ref1 and Ref2 and its cutoff-time adjustment of the order date cannot work. The behaviour itself should stay exactly as documented in the comments.

Today SetAUTO_ORDER_REF1_TO and SetAUTO_ORDER_REF2_TO check the USE_AUTO_ORDER_REF1 and USE_AUTO_ORDER_REF2 flags. When a flag is on, they assign the result of l_config.GetValue_Config(key, "") straight into _Auto_Fill_Ref1_To or _Auto_Fill_Ref2_To. The cutoff routine puts CUTOFF_TIME_OFFSET into a string the same way. The config class's accessors appear to have been reshaped. In the borrow forms, the DataTable-filling read becomes GetConfig_Value, and the caller then reads the config object's DataTable. These three call sites need a plain string back, so I'll switch them to GetOther_Where, which probably returns the value directly. GetConfig_Value would not be right here, because the code never reads a DataTable. The same three reads appear in another part of frmDeposit_WMS and must change in step with these. It is still worth confirming that GetOther_Where takes the key and a default and returns a String.

The semantics must not drift. With a flag off, the field keeps its prior value. An empty offset leaves dtOrder untouched. A non-numeric offset still throws. The offset is in minutes and is subtracted from now. A test should check that with USE_AUTO_ORDER_REF1 on, AUTO_ORDER_REF1_TO's value lands in _Auto_Fill_Ref1_To, and that with the flag off the field is unchanged. It should also check that an offset of "360" at 02:00 gives 20:00 of the previous day, and that an empty offset leaves dtOrder unchanged.